When the color bar view is scrolled so that it no longer begins at the first patch, the selection rectangle is drawn in the wrong place. It is shifted right by the width of the patches that are scrolled out of view. The highlight should line up with the selected patches no matter how the view is scrolled.

The rectangle's left edge comes from _cbSegment.GetPatchPositionMM(iCBIndexStart) times m_dScreenToColorBarSizeFactor. That is the patch's absolute position along the whole segment. OnPaint, however, draws patch m_iCBIndexBegine at x = 0. So whenever m_iCBIndexBegine is above the first patch, the rectangle is offset by that patch's position. The fix is to subtract GetPatchPositionMM(m_iCBIndexBegine) before scaling, which makes the start relative to what is actually on screen. I do the subtraction in millimetres first and round once. Converting both positions to pixels and subtracting would round twice and could make the edge drift by a pixel against the drawn patches.

The width is computed as a difference between positions, so it needs no change. I should still check that other code converting between screen x and patch index, such as hit-testing, uses the same origin. A test should scroll so m_iCBIndexBegine is above zero and check the rectangle starts exactly where OnPaint draws iCBIndexStart. It should also cover the case where the selection starts before m_iCBIndexBegine, which gives a negative start.